In the first-use wizard, each page's panel is given its owner and loaded as soon as the page is added, before any earlier page has run. A later page, such as a template preview, may depend on a value that an earlier page sets, so it loads from incomplete state. Each page should load only when it is first shown.

Right now WizardPagePanelHost assigns m_PagePanel.Owner in the constructor. It assigns it again in Initialize, where it also calls EnsureLoaded(UpdateHint.Load). Show sets the owner a third time and calls EnsureLoaded(UpdateHint.DefaultUIUpdate). Initialize runs when the host is set up, probably when the page is added to the wizard, so every panel loads up front. A template preview page would read its template before the user has picked one on an earlier page. I'll drop the owner assignment from the constructor, remove the Initialize override, and make Show the only place that assigns the owner and loads the panel.

Show has to tell the first display from later ones, because the first must still be a full Load, and going Back and then Next must only refresh with DefaultUIUpdate. A bool m_Shown handles that. It is set after EnsureLoaded and before Activate. Some panels read Owner in their own Initialize; PolicyConditionPanel, for example, reads Owner.Capability and Owner.Conditions. With the owner no longer set in the constructor, whatever initializes the panel probably has to wait until the owner is set in Show, and that needs a look. A test should open the wizard, set a value on an early page, and check that the later page loads that value on its first display.